AddExceptionData throws if it is called more than once on the same exception. It copies fault details from SOAP, WCF fault and external/Win32 exceptions into the exception's Data dictionary. On a second call it fails on a key that is already there. That can happen when an exception is logged at several layers or rethrown and logged again. The logger then throws while it is handling an error, which is the worst place for it to fail. Calling it again should be harmless: the entries should end up holding the current values, and the documentation should say so.

AddExceptionData looks at the runtime type of the exception and writes extra fields into ex.Data. For a SoapException it adds Actor, Code, Detail, Node, Role and Lang, plus SubCode when one is present. For a FaultException it adds Action, FaultCode, FaultSubCode (only inside the branch where Code is non-null) and Reason. For an ExternalException it adds ErrorCode, and for a Win32Exception also NativeErrorCode. Every write goes through IDictionary.Add. The XML summary already admits the weakness: a second call on the same exception throws on a duplicate key, so each exception should only be dumped once.

That restriction is hard to keep in practice. The same exception object often passes through more than one logging point, for example an inner handler that logs and rethrows and then an outer handler that logs again. Dictionary Add raises ArgumentException on an existing key. So the second log attempt blows up inside the logger and can hide the original failure. Making callers track whether an exception has already been dumped spreads a logging detail across the codebase.

The simplest fix is to use the indexer, Data[key] = value, for every entry. The indexer inserts a missing key and replaces an existing one, so calling the method again just rewrites the same values. Other options come to mind. I could check Contains before each Add, but that would keep stale values and doubles every line. I could put a marker key in Data to skip the work on later calls, but that adds a visible entry to the dump. I could wrap the whole thing in a try/catch, but that would leave the entries half filled in. Assigning through the indexer is idempotent and keeps the code shape the same, line for line. The stored values do not change: strings for the SOAP and fault fields, and boxed ints for ErrorCode and NativeErrorCode, as the existing comment describes.

There are edge cases to think about. If some other code already put a key such as "Code" or "Action" into Data, it will now be overwritten instead of causing a throw. That is an acceptable trade for a logging helper, though a real collision would lose the earlier value. Optional entries behave a little differently across calls. SubCode is written only when se.SubCode is non-null, so a value from an earlier call stays if nothing replaces it. The exception's properties don't normally change, so this should not matter. I am also assuming the Data dictionary accepts writes through its indexer for these values. The default Exception.Data implementation does, but any exception type that overrides Data would need a check.

Beyond the method body, only the summary comment needs to change. It should now say that entries are set by key and a repeat call overwrites the earlier values. Callers that work around the old behaviour, such as try/catch around this method or guards that avoid dumping twice, probably deserve a look and could be simplified later. They are not required for this fix.

Tests should create a Win32Exception with a known code and call AddExceptionData twice. The check is that nothing throws and that ErrorCode and NativeErrorCode hold the expected boxed integers. The same double-call check is worth making for a SoapException and a FaultException, including the paths where Code or Detail is null, so the NA/N/A defaults are confirmed. Another test should pre-seed a key in Data and confirm the method replaces it rather than throwing.